The crew personal detail entity no longer lines up with its field-index naming. It still refers to the recruitment training matrix template foreign key as "RecruitmentTMTId", while the relation uses "RecruitmentTmtId" casing. The names need to agree so the data layer builds and detaching a training template still clears the right foreign key.

When the CrewTrainingMatrixTemplate link is torn down, the current code calls PerformDesetupSyncRelatedEntity. It passes the OnCrewTrainingMatrixTemplatePropertyChanged handler, the relation CrewTrainingMatrixTemplateEntityUsingRecruitmentTmtIdStatic, the "CrewPersonalDetails" back-reference, resetFKFields, and (int)CrewPersonalDetailFieldIndex.RecruitmentTMTId as the field to reset. The relation name already uses "Tmt" casing, so the field index member was probably normalised to RecruitmentTmtId elsewhere, and the old "TMT" spelling no longer resolves. I could add an alias member with the old casing. I'd rather not, because two names would then point at one field. Instead I reference CrewPersonalDetailFieldIndex.RecruitmentTmtId directly. I also need to check other uses of the old spelling, such as the setup path and the field property, since they probably need the same fix. Separately, I'm dropping the redundant "this." from the GetRelationsForFieldOfType overrides that delegate to GetRelationsForField. That does not change behaviour.

The edge case is the int cast. The renamed member has to map to the same field position, or desetup would reset the wrong column. A test should detach the template with resetFKFields true and check that RecruitmentTmtId is cleared and no other field changes. With resetFKFields false, the value should stay as it was.